On the DDovozCP form, a new document shares the border transport means' nationality on the "CÚ, Zajištění" page across all of its shipments. Today, when a user types a value there and leaves the field, the value does not end up on every shipment of the document. It should. After the user enters the nationality once and moves on, every goods shipment should carry that same nationality, just as other document-wide fields already do.

In the form's setup, each document-scope field is hooked up through SubscribeDocumentScopeFieldLeaveIfChanged, together with the config object for the group it belongs to. The location-of-goods fields pass _locationOfGoodsConfig, and the delivery-terms fields pass _deliveryTermsConfig. The border transport nationality field, gcGoodsShipment_Consignment_ActiveBorderTransportMeans_nationality, sits right after the location-of-goods lines and also passes _locationOfGoodsConfig. That looks like a copy slip. Leaving the field probably goes through the location-of-goods scope logic, which doesn't cover Consignment_ActiveBorderTransportMeans_nationality, so the value never spreads to the other shipments.

The fix is to pass _activeBorderTransportMeansConfig for that one subscription. I'd rather do this than add special handling in the leave handler, because the subscription mechanism is already generic per config. I still need to check that _activeBorderTransportMeansConfig exists and is set up to fan the value out to all shipments when the document shares it. The other subscriptions stay as they are.

The test should run the real UI path. It creates the form in "D" mode, shows it, and adds a second shipment through the grid control's BtAdd_Click. It then switches tabControlMain to tabGuarantee, focuses the nationality control, sets its text to "DE", and moves focus to teGoodsShipment_DeliveryTerms_location so the leave handler fires. Finally it reads ddovozCP and asserts that both shipments have "DE". Having two shipments is what makes the test meaningful, because a bug that only updated the current shipment would still pass with one.